The print dialog gets the list of printable pages, then asks the print manager for their sizes by page id. Today that size lookup returns nothing for the activity's pages, because it only finds atoms on screen. The dialog can't size pages it was just given. Page ids from the printable-page list should return their page sizes.

Right now GetPageAtomSizes only resolves each id through _atomLookup.FindAtomById and keeps the hits. The ids that GetPrintablePages hands out are page record ids, though, and those are probably not atoms the lookup knows. So the dialog's follow-up call filters them all away. I'll build a dictionary from LoadPages, keyed by the record id string and holding each page's size. For each id I check that dictionary first and fall back to the atom lookup for anything else, so ids of on-screen atoms still work. I'm keeping a single method rather than adding a page-only one, because the dialog already calls this one. Ids that match nothing are still dropped.

The host job should stop building the atom sizes itself and pass what getPageAtomSizes returns into getPageOutputSizes. The test should print through the manager, then ask for sizes using the ids from GetPrintablePages(Letter). It should check that the ids, widths and heights come back in the requested order: 1600×1200 for the board page and 400×300 for the small one.